Rewinding doesn't restore checkpoints correctly when a level has more than one. Every checkpoint reads and writes the same rewind value, so after a rewind they all end up with the same "passed" state. Each checkpoint should rewind its own passed flag independently, so that one passed before the rewind point stays passed and a later one stays unpassed.

Today every CheckPoint's Update writes `self` into `RewindManager.MyRewindBool[MyRewindBool.Length - 1]` while recording and reads it back from that same index during rewind. `RewindManager` starts with a one-element array, so every checkpoint in the scene shares that single slot. Whichever checkpoint updates last overwrites the value, and on rewind they all read back that one value. A passed first checkpoint and an unpassed second one can't both be restored.

My fix is for each checkpoint to claim its own index in `Start`: take the current `Length` as its slot and grow the array by one with `System.Array.Resize`. I'm choosing this over keeping "last slot" and sizing the array up front, because RewindManager does not know how many there are. The array then has to start empty, both in `RewindManager` and in the test reset, or slot 0 would be an unused leftover. Since `MyRewindBool` is reassigned by the resize, anything else that caches the array reference probably needs a look. The test should rewind between two checkpoints and assert that the first stays passed and the second does not.